Bill numbering mixes up branches. When more than one branch has a counter for the same date and voucher type, the next bill number is read from, and written back to, whichever branch's row comes first in the cached counter table. The result is wrong or duplicated voucher numbers. Each branch should read and update only its own counter.

The database update already filters on brnid equal to GlobalClass.GlobalBrID. The in-memory lookups against GlobalDataTable.BillCnterDt do not. Both the read that computes VoucherCnt and the write-back that sets foundvarry[0]["Counter"] filter only on date and vctype. When several branches share a date and voucher type, foundvarry[0] can be another branch's row. That gives the wrong starting counter, and the cached value is then written into that other branch's row while the database updates the correct one. From then on the cache and the database drift apart.

The fix is to add the same brnid condition to both Select filter strings, so they match the SQL update. Both places need it, because fixing only the read would leave the write-back corrupting another branch's row. This probably relies on BillCnterDt having a brnid column, which is worth confirming. If a branch has no row yet, foundvarry comes back empty, so the surrounding try and whatever fallback handles that case still need a look. A test should set up two branches with the same date and vctype. It should check that each branch's counter increments on its own and that the cached row matches the database.